The resident managers that the start program builds are incomplete. The costume manager has no animation data, the UI camera's Glid effect has no settings, and the resident game assets never get registered. Scenes that start after the resident scene can fail on these missing pieces. The resident setup should be complete enough that costume and bundle behaviour, the camera, and the gallery can run on top of it.

Right now the resident build attaches a CostumeManager to root and drops the result. Its m_AnimationData stays null. The Glid component on uiCamera gets a material but its setting stays null. Anything that reads either one when a scene starts will probably hit a null. So I'll keep the manager that Manager<CostumeManager>(root) returns and give it a fresh CostumeAnimationData ScriptableObject. m_CostumeClips will be an empty array, so iterating it finds nothing instead of throwing. Glid gets a default Glid.Setting. After the camera is set up, I'll call AddResidentGameAssets() to register the shared assets.

I still need to check what AddResidentGameAssets must provide and where it is defined. The default player controllers on CostumeManager stay unset here. Tests that need them can set them, as the costume tests do in their own resident build. A test should show that a scene loaded after the resident scene runs without null errors. With no clips, no costume override should be applied.